On the bolt-circle drilling screen with unequal spacing, leaving the last-angle box empty shows the format error, but part of the row has already been recorded. This leaves the program data inconsistent and breaks the next entry. A bad last angle should be refused like the other bad inputs, with nothing from that row kept.

Right now the handler parses the centre X and Y and `textBox68` at the top with the other inputs. But it reads `LAngletextBox` only later, inside the unequal-spacing branches. By then it has already added `cutarray11` and the earlier arrays for `linenumber - 1`. A bad value throws there, and the error message probably comes from a catch further out, but the partly written row stays behind. The angle is also parsed twice, once for `cutarray12` and once for the step. I'll parse it once, up with the other boxes, into a `lastAngle` variable that both later uses share. That way a failure happens before anything is written.

The parse must stay guarded by `unequalspacingradioButton.Checked`. The box is only shown with unequal spacing, and with equal spacing an empty or stale box must not block the row. So I won't parse it unconditionally. Reusing an empty-string check isn't needed, because the parse failure already feeds the existing error path.

The test should enter an unequal circle with an empty last angle and expect a single message starting "Drill Value is in incorrest format". It should then enter the valid circle and check that the steps continue with the expected line numbers, which proves no partial row was left behind.